The workflow designer has no single way to say which setting is the receiver at the root of a workflow and which are the activities that root links to. Each validator uses its own role names, so the binding-source check, the condition-set check, save validation and named templates can each decide differently which entry is the receiver root. I want one shared vocabulary for the root and child activities, used the same way by all of them. I also want an accepted binding source to say which message it binds to.

Today WorkflowBindingSourceAvailabilityContext finds the receiver root by filtering projection settings for WorkflowSettingRole.Activity entries that have an id. If the binding omits its source and there is not exactly one such entry, it fails with binding.source.rootAmbiguous. When it resolves the owner, it treats an entry with the Activity role as the root itself. Otherwise it follows the owner's single reference and takes the parent as root if that parent's role is Activity, with the reference index as the child boundary. Other code asks the same question with Receiver/Owner or SenderActivity/ReceiverActivity. So "root" means something slightly different in each place, and a rename in one spot would silently stop matching in another.

I'm moving everything onto one pair of roles. The receiver root becomes RootActivity, and the activities it links become ChildActivity. In this file, all three root checks switch to RootActivity: the omitted-source lookup, the owner-is-root case, and the parent-of-reference case. The rest stays as it is: the single-root rule, the rootAmbiguous error, and the rule that a defining child counts only when its index is below the boundary. The condition-set validation, save validation and named-template code change together with this, so no caller keeps an old name.

The valid result for an earlier sibling child now also carries a message role. This code cannot tell which of that activity's messages the binding means, so I pass BindingMessageRole.Auto and leave the choice to later resolution. The other Valid call sites probably need the same look.

Tests should cover these cases. An omitted source resolves with exactly one root and is rejected with zero or two. A child referenced earlier than the owner is accepted with the Auto role. A child at or after the boundary is rejected.